The private helper that shows a message box names its first two parameters the wrong way round: the one called the title actually receives the message body. A comment at the call site has to explain the mismatch. The names should say what each argument really is, so nobody is misled later.

Right now the caller passes `msg` first and `stTitle` second into `showMessage`. That method declares its parameters as `(stTitle, msg, ...)` and forwards them in the same order to `MessageBox.Show`, whose first argument is the dialog text and whose second is the caption. So the message body still ends up as the text and the title as the caption. The result on screen is correct; only the names lie. The comment before `getMessage` exists just to warn readers about that.

I'll rename the parameters to `(msg, stTitle, ...)` and pass them to `MessageBox.Show` under those names, then drop the warning comment. I won't reorder the arguments at the call site, because that would also mean swapping them inside the method, which is more churn for the same outcome. The position of each argument doesn't change, so positional callers behave exactly as before. Other calls to `showMessage` in this file still need a look, in case any use named arguments. A test should check that the message text appears as the dialog body and the title as its caption.